The shop panel's item tabs group owned items by a category derived from each item's MainType rather than its declared top-level category, so items can land under the wrong tab. Also, after a delivery is settled, the pending deliveries still count and could be charged again. Both should be correct.

In ShopPanel the inventory list for a tab filters UserData.userItemDict by GameUtil.GetParentType(MainType) == type. Item already carries a BigType, and elsewhere items are now built with BigType passed through explicitly. So comparing BigType directly is the simpler and more trustworthy filter. Mapping MainType upward depends on GameUtil's table and can disagree with the catalogue. I will compare ((Item)item.Item).BigType to type and leave GetParentType alone for any other callers.

In the settlement loop, each item in deliveryList subtracts Price * Amount from UserData.user.Gold and reduces ResidueBuy in storerules. But deliveryList is never emptied afterwards. A second confirm would probably deduct gold and stock again. Clearing deliveryList once the loop finishes fixes that. A test should confirm that settling twice deducts only once, and that the first settlement still charges Price times Amount. It should also check that an item whose BigType matches a tab shows up there even when its MainType's parent differs.